The HP firmware-version readers call ToString() on the result of HexToString before trimming it. That call adds nothing. It is repeated across many printer-model classes, and it makes the firmware-reading code noisier than it needs to be. The cleanup should leave the returned firmware strings exactly as they are today.

In this class, the firmware reader fetches two SNMP values, for .1.3.6.1.4.1.11.2.3.9.4.2.1.1.3.5.0 and .3.6.0. It passes each through HexToString, calls ToString() on the result, drops the first two characters with Remove(0, 2), and joins the two parts with "¬". Remove is applied to HexToString's result only after the ToString() conversion. I still need to confirm its return type in the base class before dropping the call everywhere.

The same pattern appears in many sibling HP model classes. Some read one OID and some join both, so I want to apply the same edit to each of them rather than leave them inconsistent. The behaviour should not change. A value shorter than two characters still makes Remove throw, and the surrounding catch still handles it. A test should pin down that a known hex response yields the same trimmed, "¬"-joined string as before.